The WebSocket proxy in ModernProtocolService leaks sockets in two places. If connecting to the upstream target fails after the client socket has already been accepted, the client socket stays open and is never disposed. Nothing tracks it, so nothing will ever close it. Separately, when a connection is cleaned up and a CloseAsync call throws, both sockets skip disposal and only the error is logged. Both sockets should always be released, whether setup fails or cleanup errors, so failed or broken connections do not pile up open resources.

Right now, after accepting the client socket and copying headers onto targetWebSocket, the code awaits targetWebSocket.ConnectAsync directly. If that throws, control jumps to the outer catch. The WebSocketConnection has not been created or stored yet, so neither socket is reachable from the management structure and neither is disposed. In the cleanup path, CloseAsync is sent only to sockets whose State is Open, then Dispose is called on both, all inside one try. A throw from either CloseAsync skips both Dispose calls and falls into the catch, which only logs.

For the connect failure I'll wrap just the ConnectAsync call in its own try/catch. The catch disposes clientWebSocket and targetWebSocket and then rethrows, so the outer handler still sees and handles the error the same way as before. I don't want to move disposal into the outer catch. That handler also covers failures before the target socket exists, and it would need null checks and knowledge of how far setup got. Keeping the guard local to the one step that runs after acceptance and before registration is simpler. For cleanup, the Dispose calls move into a finally, so they run whether the close succeeds or throws. The log of the close duration stays in the try, so a failure still logs only the error. I'll update the two comments so they describe the new behavior.

Edge cases: Dispose on a socket that was never connected should be harmless. A socket that is already closing won't get a CloseAsync but is still disposed. Tests should cover three things: a failed ConnectAsync leaves both sockets disposed and still surfaces the error, a CloseAsync that throws during cleanup still disposes both sockets, and the normal close path behaves as it did.